The line-export step that widens a line's column and row span in the XLS export has two branches, one for horizontal or vertical lines and one for diagonal lines. The diagonal branch repeats what the general rule already gives, which makes the widening logic harder to read and to maintain. I want one rule for all lines, with exactly the same exported output as today.

Today, when a line is horizontal or vertical (X1 equals X2, or Y1 equals Y2), colSpan becomes ctlTemplate.ColSpan + 1 if the original span is positive or X1 differs from X2, and otherwise 0. rowSpan follows the same pattern using Y1 and Y2. Every other line takes the else branch, which adds one to both spans without any condition. In that else branch both X1 != X2 and Y1 != Y2 must hold, so the conditional rule would already pick the +1 result for both spans. The two branches therefore give the same values, and I can apply the conditional rule to every line and drop the if/else. I am not changing the rule, only removing the duplicate. I also reword the comment slightly.

Edge cases to check are a zero-length line, where both coordinate pairs are equal, and lines whose template spans are zero. Zero-length lines already went through the conditional branch, and diagonal lines with zero spans get the same +1 from that rule as from the else branch, so they behave as before. The flip flag passed to AddXlsShapes_pm does not change. A test should export horizontal, vertical, diagonal and zero-length lines, with both zero and non-zero spans, and confirm that the shape anchors and flip state are the same as before.